The CM02200 and CM03000 screen code has a lot of using directives for namespaces that nothing in it uses, and some CM03000 code still refers to the old PELREMEX21 namespaces. The goal is for these files to compile against the current DRADEBEX assemblies with only the imports they need.

The CM02200 file imports many namespaces, including AttributeValue, Forms, Scoreboards, CsvFileDefinitions, EnviromentVariables, Diagnostics, Definitions, DataAccessors, DataAccessors.SqlConnection and ClientApplications.ClientUtilities. The code in the file probably uses only System.Collections.Generic, System.Windows.Forms, CoreGadgets.DataAccess and its QueryEvaluators. Some of the other namespaces may no longer exist in the referenced assemblies. If so, they break the build, and in any case they hide the file's real dependencies. I am removing the unused directives, not adding project references back to satisfy them, because nothing in the file needs those types.

The same cleanup applies to the CM03000 files. One of them still uses the PELREMEX21 namespaces and aliases, so I move it to DRADEBEX. I also add a small CM03200 jump-off selection dialog that CM03000.6.cs calls. The check is that the project builds cleanly, with no missing-type errors after each directive goes, and that the dialog returns the selected competitor numbers under "LIST".